The test suite has no coverage of views (P10) or of their tabular export (P11). ViewAction, ViewDataAction, ItemAction.Get with an ItemByViewRequest, and CustomGridExportAction all run without any test. I want tests that build real views over a small process model and exercise them end to end: create, read, list by type, rename, change the JSON, import, delete, then fetch view data and export it. The setup should go through the actions themselves, the same way the rest of the suite builds its data. That way, a regression in view lookup by name or in parsing the view JSON shows up.

The seed helpers in the TestSyncLibrary.Tests namespace already create meta item types, meta items, items and item relations through their actions. For example, item relations are made with `new ItemRelationAction(db, null).Post(...)`. There is nothing yet for views. ViewAction finds its supporting data by name: a "Views" meta item and a "View Type" meta item, both under the "System" meta item type, scoped to a perspective. A view's TypeId must point to an item of that "View Type" meta item. So before any view test can run, the database needs those meta items and one item per view type name, and the test needs the item ids so it can pass a TypeId.

I'll add a `ViewTypes` seed that takes the perspective and a list of type names. It creates the System type, the two meta items, and one item per name through the existing `NewItem`, and returns a name-to-id dictionary. A name-keyed dictionary lets the tests write `_types["CustomGridView"]` without tracking positions. I'll also add `NewView`, which posts through ViewAction with `ReturnDataInResponse` false and returns the id. Going through Post, not inserting rows directly, means any test using a view also covers the real creation path.

Views carry JSON that the code deserialises, so the tests need well-formed documents. `ProcessViewJson` builds the MetaItemViewDto that ItemAction.Get(ItemByViewRequest) reads. It starts at the model's Process meta item with FetchType MetaItem and selects three things: the name pseudo-property with Id -1, the Owner property, and a child Step meta item whose own name property is marked with its MetaItemId. Sequence and UniqueId run 1 to 3 so the column order is fixed. `DefinitionJson` produces the ViewDefinationDto shape, and I'll keep the existing field spelling. In that shape, ids are written as strings and each meta item lists its chosen properties. I'll build both by string concatenation rather than serializing DTOs, so the tests pin the exact wire format the code accepts. The ids come from the ViewModel that `ProcessModel` returns.

In the tests, the JSON stored on create should come back unchanged in `Definiton`. Listing by type, and by type plus meta item, should return the view. A rename should persist. Putting diagram JSON that lacks required mappings should give status "200" with error code 100, and that JSON should still be stored. Export and view data should reflect the Owner and Step columns.